Building a form for a process whose entity has no data fields block crashes with a null reference. This happens both in the step that registers process data fields as members and in the step that adds text box controls for them. A process with no data fields is legitimate. Form building should treat it as having zero fields and finish normally, with nothing generated for them.

Two loops iterate over this.buildFormData.Entity.Entity.DataFieldsEntity.Fields. The first builds a "Agility.Sdk.Model.Processes.ProcessDataField" member for each field, inside a guard that only checks Entity and Sections.Sections. The second creates a TextBox control per field from ReadFormField. Neither checks whether DataFieldsEntity itself is null, so a process without data fields throws as soon as the loop starts. I want "no data fields container" to mean the same as "empty field list". The simplest way is null-conditional access with a fallback to Enumerable.Empty<ProcessDataFieldEntity>() in both foreach statements. I need to confirm System.Linq is already imported.

Wrapping each loop in an if would also work, but it adds nesting, and the surrounding logic such as controlCount doesn't need to change. The fallback also covers the case where Fields is null even though DataFieldsEntity isn't. Tests should build a form where DataFieldsEntity is null and check that no exception is thrown and no data field members or text boxes are created. A populated case should give the same output as before.